In the store configuration tab handler, the local flag that receives whether a store was selected on the page being left is named bFillEncryptAddressFlag. That name wrongly ties it to the encrypt store, yet the same value is used for the user, verify and encrypt tabs. Please give it a name that says what it holds, so the tab-switch logic reads correctly and is not mistaken for encrypt-only behaviour.

In storeConfigurationTabControl_Selected, the local bool bFillEncryptAddressFlag starts as false. It is passed by ref to treeHandler.StoreSelectionPageLeft along with the list, the tree, bIsRemote and wasListChanged. The switch then copies it into bUserStoreAddressWasSelected for case 0, bVerifyStoreAddressWasSelected for case 1, or bEncryptRecepientStoreAddressWasSelected for case 2. So the value means "a store address was selected on the page just left", whichever tab that was. The "Encrypt" in the name is misleading: anyone reading cases 0 and 1 could think they get encrypt-specific data. I'll call it bStoreWasSelected, which matches the ...WasSelected fields it feeds and sits next to wasListChanged.

This is a pure local rename. The declaration, the ref argument and the three assignments all change together, and nothing outside the method can see the local. The initial value, the early return when iLastSelectedTabIndex equals SelectedIndex, and the fallback to the previous tab when StoreSelectionPageLeft returns false all stay as they are. I'm leaving the parameter name inside StoreSelectionPageLeft alone; it could be checked for the same misnaming later. Nothing changes at runtime, so the check is that it compiles and that switching away from each tab still sets the matching ...WasSelected and ...WasChanged fields as before.